Three defects in the organization code need fixing. Reassigning users deletes their old sys_r2 records immediately, so a later failure can leave users with no records at all; the delete should succeed or fail together with the rest of the batch. The positions XML from GetPosesXMLByIds currently contains two POSES elements, the first one empty, and it should contain a single one. The duplicate position-name check in an organization should stop counting the position that is being edited against itself.

In the user reassignment path, the delete of existing sys_r2 rows for userIds goes through DataAccessor.ExecuteNonQuery at once. That happens before lstSql is built and executed, and the existing comment says the delete is not undone if the later statements fail. The fix is to append the delete to lstSql so it runs with the inserts that follow. I should check that lstSql starts empty at that point and that the batch executor keeps statement order, because the delete has to run before the inserts. One thing to keep in mind: the delete is built before the userIds emptiness check, so an empty userIds gives "in()". That part of the behaviour does not change. In GetPosesXMLByIds, the leading Append of "<POSES></POSES>" is the whole cause of the doubled element, so I remove it and let the later code produce the one element.

The name-uniqueness query selects every sys_a3_20 for active positions linked through sys_r6 to the organization. When an existing position is edited, its own name matches, so it is reported as a duplicate. I add "and sys_a3_10<>" with ToSqlIds(sPosId), but only when that result is non-empty, so the check for a new position keeps its current form. Tests should cover three things: a rollback that keeps the old sys_r2 rows, XML containing a single POSES root, and renaming a position to its current name without a conflict while a real clash is still caught.